Loading the stage sheet currently breaks in two ways. If the sheet text ends with a blank line (or has any empty row), building StageData throws, because the empty row is treated as a real item. Separately, the float columns (dec_CRIT, dec_CPOW, dec_ATTDELAY, dec_MOVSPD, GRASSRatePenalty) are parsed with the device's culture, so players whose locale uses comma decimals get wrong values. Stage data should load the same everywhere, whatever the device locale and trailing whitespace.

Right now the StageData constructor splits the body on line feed and builds an Item from every piece, then stores it under item.Key. The existing comment already admits that a trailing blank line becomes an empty row and throws in Key. Exported sheets very often end with a newline, so this is fragile. I'll skip any row that is null, empty or whitespace only before constructing the Item. Whitespace-only also covers a stray carriage return if the file has CRLF endings. Rows with real content still behave as before, and later rows with the same Stage still overwrite earlier ones.

The float properties call System.Convert.ToDouble with no format provider, so they parse with the current culture. On a comma-decimal locale, "0.5" gets misread. I'll pass CultureInfo.InvariantCulture to all five float getters. I won't try to change the thread culture globally, because that has side effects well beyond this sheet. The int getters such as GRASSPenalty probably don't have the decimal separator problem, but they're worth a look. Other generated sheet classes likely share both issues and should be checked too. Tests should cover three things: a body with a trailing newline (and a blank middle row) loads without throwing, keeps the right item count, and the float columns return the expected values while the current culture is set to something like de-DE.